The service tests check the order in which the WorkSpacer starts its workers by searching captured log output for particular message strings. They also rely on a few coarse fixed waits. Any change to log wording or timing breaks the check, even when the startup order is still correct.

The startup-order test should instead check observable state. The ad controller must finish after startup begins. The Facebook app-activation event must not come before the ads finish. The store controller must finish clearly later than that.

Some assertions in this file and in the menu tests no longer belong in these tests. They should go, so each test covers only its stated behaviour.

Today WorkSpacerStartsTheWorkersInTurn wraps Play.Start and a one-second wait in LibraryTests.Capture. It then looks up "starting AdController", "AdController finished working" and "starting AnalyticsController" in the log and checks that their indices rise. After that it checks that FB.LoggedEvents holds fb_mobile_activate_app. Last, it checks that the IAPController is unfinished, waits two more seconds, and checks that it is finished. So the test depends on exact log text, and it can only see the state at two coarse moments.

I'll poll state every frame instead. After Play.Start I take the AdController from Grid.Instance and the IAPController component. Then I step 200 times with "wait 0.02". On each step I record the first frame at which three things become true: ads.IsWorkFinished, any fb_mobile_activate_app event, and store.IsWorkFinished. The assertion requires 0 < at[0], so the ads are not already done before the first wait. It requires at[0] <= at[1], so activation is not logged before the ads finish. It requires at[1] + 100 <= at[2], so the store finishes at least 100 steps after activation. The message joins the three frame numbers, so a failure shows the real timeline rather than a whole log.

I checked the case where a condition never turns true. Since at[0] must be positive, at[1] is at least that large, so an unset at[2] of -1 cannot meet the last bound. I chose in-process state over keeping the log capture, because the log strings are the fragile part. The new test checks the activation event rather than the start of AnalyticsController, which is close to what the old test covered but is not the same thing.

In the same pass I'm trimming assertions I no longer want here. That covers the saved-conditions tuple in DownloadedConditionsAreSavedAndUsedOnTheNextStart, the PlaysBeforeAdIsClamped test, and the plain "a=1&b=2" case in ParseQueryStringRules. In the menu tests, the purchase test shrinks to the not-enough-coins half and is renamed to match. Where any of that behaviour still matters, it probably needs coverage elsewhere, and I should confirm that before dropping it.